The local variable that receives the parsed track number is called CheckForNANs, which suggests a NaN check rather than what it actually holds. Rename it so the intent of the track-number parsing is clear to anyone reading or maintaining this code, with no change in behaviour.

Where the code builds NewFolder from a UPnP element, it reads originalTrackNumber and runs int.TryParse on it into a local named CheckForNANs. When parsing succeeds, that value becomes NewFolder.TrackNumber. Otherwise the else branch runs, and the comment says a value like "1/12" ends up as 0. The name is misleading because integer parsing has nothing to do with NaN. The variable simply holds the parsed track number, so ParsedTrackNumber says what it is.

This is a rename and nothing more. It touches the declaration, the out argument and the assignment, which is every use of the local in this block. The variable is local to this block, so nothing elsewhere should depend on it. I'm leaving the res flag and the explicit true comparison as they are to keep the change minimal, and I'm not folding TryParse into the if either. No behaviour changes, so the existing parsing cases still apply. A test with an integer track number and one with a value like "1/12" would confirm that the outcome is the same.